The response-checking helper in AngleSharpCssSpeedFault carries an "Async" suffix, but it is synchronous: it returns void and blocks to read the error body. That name misleads readers and callers into expecting a Task. It should be named for what it actually does.

The helper `CheckResponseOkAsync` takes an `HttpResponseMessage` and returns immediately on any 2xx status. Otherwise, as its own summary says, it blocks to read the body and throws with the status and body text. It returns `void` and is not awaitable. The download path already calls it synchronously, after `client.GetAsync(url).Result`. So the "Async" suffix breaks the .NET convention, and a reader could think a Task is being dropped or forget that the call blocks.

I could make the method truly async by returning a Task and awaiting the body read. That would mean turning the caller's `.Result` chain async as well, which is a far bigger change than a naming problem calls for. Instead I am renaming it to `CheckResponseOk` and updating the one call site in the download method. The behaviour stays the same. It probably needs no new test, but I should search the project for other uses of the old name so the build still compiles.